After a workspace's permissions change, the security-modified timestamp is recorded against a hardcoded repository type instead of the repository's actual type. Cached security for that repository may then not be invalidated correctly. The update should record the repository's real type. The comment on the paging total should also be clarified.

In the method that clears a workspace's ACLs, I call SecurityManager.AclStore.Clear for the SOTRepository and then SecurityManager.LastTreesSecurityModifiedTime.UpdateForRepository with the org id, repo id and a timestamp. The type argument is always RepositoryType.WorkspaceStorage, even though repInfo is already available there. If the repository behind this workspace has another type, the modified-time entry probably goes under the wrong key, and consumers keyed by the real type never see the change. The fix is to pass repInfo.Type. I prefer that to keeping the constant or adding a guard, because the timestamp should follow whatever the repository actually is. A test should change security on a workspace and check that the modified time is updated for the repository's own type.

Separately, I'm rewording the comment on result.Total in the list method. It should say that offset and count are applied later by SecuredCloudWorkspaceHandler, after its visibility filter, so nobody thinks this method pages the results itself.